Saving an assessment action, or an assessment action's output email, fails with an error when the database holds more than one link row for the same unit or the same recipient group. This happens, for example, when a soft-deleted link and a live link exist side by side. Records in that state cannot be saved at all.

Saving should work whatever link rows already exist. Removing a unit or recipient group should unlink it completely, even if it is linked twice. Keeping it should leave it linked, not add yet another row.

Both save paths fetch every link row for the parent, including soft-deleted ones, through `AssessmentActionUnit.SelectByAssessmentAction` and `AssessmentActionOutputEmailRecipientGroup.SelectByAssessmentActionOutputEmail` with `includeDeleted: true`. They then build a dictionary keyed on `UnitFk` or `RecipientGroupFk` with `ToDictionary`. That call throws as soon as two rows share a key. Nothing in the code ensures one row per unit or recipient group, and soft deletion makes duplicates easy to get: a unit is removed, and a later save may add a fresh row rather than revive the old one. A single such pair is enough to make every later save throw. The removal loop has a second weakness. It looks up one row per id with `TryGetValue` and soft-deletes only that row, so a unit with two live rows would stay linked. The comment there also says the lookup always succeeds because `toRemove` comes from `active`.

My fix keeps the dictionary, because the rest of each method relies on it: `active` is derived from its values, and the add path probably looks entries up in it. I build it by grouping on the foreign key and choosing one representative per group. I order by `IsDeleted` so that a live row (false sorts first) wins over a deleted one. This matters because `active` treats an id as linked only if its representative is not deleted. If a deleted duplicate were chosen, a unit that is really linked would look unlinked, and the add path could create or revive yet another row. I could have used a lookup everywhere instead, but that would mean reworking the add logic. Choosing a representative keeps that logic as it is.

For removal I stop going through the dictionary. I walk the raw `links` list and soft-delete every row for that id that is still live. That unlinks a unit even when two live rows exist. It also leaves rows that are already deleted alone, so we do not log deletions that change nothing. The comment needs rewriting to match, and I keep its A/B/C example.

Some edge cases remain. When a group has several deleted rows and no live one, `OrderBy` is stable, so the representative is the first row the select returns. Reviving it is fine. When a unit has two live rows and stays selected, nothing happens and both rows remain. I am not cleaning up duplicates here; the aim is only that saves stop failing and removals are complete. The add loop, between the dictionary and the removal loop, still needs a read to confirm it only uses the dictionary in the way I expect.

Tests should seed a unit and a recipient group that each have one deleted and one live row, then check four things. Saving with the id kept does not throw and creates no new row. Saving with the id dropped soft-deletes every live row. Two live rows for one id are both soft-deleted when it is removed. An id with only deleted duplicates is revived, not given a new row.